The time entries wizard has no end-to-end test coverage, and its broken import paths go unnoticed. The test host needs to start from clean app settings. When a wait times out, the failure message should say which wait it was. That way, new wizard tests fail in a form people can act on.

The test host in Evtalix.Tests.App already saves EP and QB client settings before each test, but it never saves the QB app settings. The wizard tests could therefore pick up whatever app settings a previous run left behind. I'll also have the host save a fresh QBAppSettings through QBSettingsManager.SaveAppSettings, so every test starts from defaults.

WaitFor asserts with a bare "timed out". A wizard test calls WaitFor many times: after connecting EP, after connecting QB, and while the tree loads. A bare message gives no way to tell which of those waits failed. Adding a CallerLineNumber parameter with a default leaves every existing call site unchanged, and the failure message can then name the line that hung. The other option is a message argument at every call, which is more noise for the same result. The new tests should drive the whole flow and check that the ticked entries, along with customers, jobs and employees not yet in QuickBooks, end up in the company file.